When a command-argument value is entered across several lines, such as "-O2" on one line and "-g" on the next, the line breaks are dropped and the two fuse into "-O2-g", which the toolchain cannot understand. Arguments on separate lines should stay separate arguments.

Right now FormatCmdArguments strips every "\r" and "\n" from the value before trimming, so text on adjacent lines is joined with nothing between it. The old comment treats this as the intended behaviour, but for command arguments it is wrong: anyone who puts each flag on its own line gets one bogus merged token. The fix is to turn each "\r" and "\n" into a space before the trim. With CRLF input that gives two spaces, as in "-O2  -g". That should be harmless if the later splitting ignores runs of whitespace, but I still need to check how the rest of the method tokenizes. I'll also rewrite the comment so it describes the new behaviour.

Leading and trailing line breaks become spaces that Trim removes. A value made only of newlines still ends up empty, and the early return of an empty array still applies. Tests should check that "-O2\r\n-g" yields two separate arguments, and that bare "\n" and bare "\r" line endings do too. They should also check that whitespace-only multiline input returns nothing.